Several scripts use vague or confusing local variable names. In DinoPitCtrl, the loop that activates the party drapes holds each component in a variable called tmpScript, which says nothing about what it is. The local names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

When rewardList[23] is purchased, the controller finds every object tagged "Partydrapes". For each one it casts the PartydrapesScript component into a local named tmpScript and calls Activate on it. The name is a placeholder. Readers have to look at the cast to learn what the variable holds. The same kind of clean-up is going on elsewhere: in PlayerPet, a bool shares its name with the FetchObject type, and in PuzzleItem there is a capitalised ChildTyped. So I'm treating this as one readability pass across several scripts.

I'll rename tmpScript to drapesScript. That is enough for this spot. I'm keeping the declaration outside the loop, the string-based GetComponent lookup and the cast exactly as they are, so nothing about the null handling or the timing of Activate changes. The variable is local, so no other code refers to it and nothing else needs updating. There is no behaviour to test beyond checking that the project still compiles and that the drapes still activate when the reward has been purchased.